The upgrade launches the Migration tool and waits for it, but ignores how the tool exits. If the tool fails, the upgrade still reports success, and the failed migration goes unnoticed. A failing Migration tool should make the upgrade fail.

Today the code builds a `startInfo`, logs "Waiting for Migration tool to finish ...", and calls `Process.Start(startInfo).WaitForExit()` in one expression. It never keeps the process object, so it cannot read `ExitCode`. It then logs "Migration tool ready." regardless, and the existing comment admits that a failing tool still lets the upgrade report success. I'll keep the `Process` in a local, wait for it, and treat any non-zero `ExitCode` as failure.

To signal failure I'll throw an `InvalidOperationException` whose message includes the exit code. The surrounding try already has a `catch (Exception)`, so the error goes through whatever failure handling that block does. I still need to check that it rethrows or marks the upgrade failed rather than swallowing the error. Throwing also means "Migration tool ready." is no longer logged on failure.

`Process.Start` can return null. The old code would already have thrown there, so nothing changes on that path. Tests should cover a non-zero exit failing the upgrade and exit code zero passing.